The customer view model in EntityServices.ViewModels declares its properties in an order that does not match the rest of the project. Loyalty, credit, balance and name fields are scattered among the ID and flag fields. Anything that relies on declaration order, such as reflection-driven columns, serialized field order or regenerated output, then comes out differently. The properties should follow the expected order, with no change to their names, types or behaviour.

Every property on this view model is the same one-line wrapper, a getter through Get<T>() and a setter through Set(value). Only the order differs from what I want. RtLoyaltyPointsEarned, StoreCredit, Suffix, Mobile, FullName, ARBalance, RtLoyaltyPointsBalance and IsFarmer currently sit before or between RtLoyaltyEnabled, CustomerId and AREnabled. They need to move so the sequence runs RtLoyaltyEnabled, CustomerId, AREnabled, RtLoyaltyPointsEarned, InvGroupIdCreate, StoreCredit, ARBalance, IsFarmer, RtLoyaltyPointsBalance, FullName, Suffix, Mobile. The earlier fields, Phone, Email and CustomerCode, stay where they are. The most likely reason order matters is that reflection over the type, and serializers or UI binding built on it, usually follows declaration order. Another possibility is that this file should line up with related files that are being aligned too. I still need to check which of these actually consumes the order.

I'm only moving declarations. I'm not adding attributes like an explicit JSON order, because nothing else in the class uses that pattern, and the goal is for the source itself to match. No property is renamed, dropped or retyped. StoreCredit stays decimal? and ARBalance and RtLoyaltyPointsBalance stay decimal, so callers compile unchanged. A useful test checks that the type exposes exactly the same property set with the same types. If order is really consumed somewhere, it should also assert the property order returned by reflection or the serialized key order.